In the migration step that copies disks to AWS, the local variable holding the target provider is named `streaming`. That name says nothing about what it holds. It is only ever an `AmazonProvider` passed to the upload, import and run calls. It should get a name that states plainly it is the AWS target provider. Behaviour should not change at all.

The method casts `_targetProviderSession.Provider` to `AmazonProvider` and stores the result in `streaming`. If the cast yields null, it sets "Invalid target provider" and traces the error before any download. Otherwise the variable goes to `AwsConverter.Upload`, `AwsConverter.Import` and `AwsConverter.Run`. Nothing in the method has to do with streaming, so a reader has to work back to the cast to see what the value is. I am renaming it to `awsProvider` because that matches both its type and its role. I prefer that over a longer type-echoing name, and I am not inlining the cast, because the early null check still needs a named local.

This is purely a local rename. The variable does not escape the method, so no other files are affected. I need to update the null check and all three `AwsConverter` call sites together so nothing is left pointing at the old name. The compiler will catch any I miss. No new test is needed. The existing behaviour, where a non-Amazon target fails before copying disks, stays as it is.